When I choose a row in the markers grid, the position timer's next tick moves the selection back to the previous marker, so the row I picked never stays current. Choosing a marker should keep that marker selected while the timer runs.

On each tick the control reads the current position into fCurPos. If it differs from m_CurrentPositionOnTick and AudioMarkers is non-empty, it picks the marker with the greatest Position strictly below fCurPos and fires the marker event if that marker changed. Choosing a grid row probably moves the playback position exactly onto that marker. The next tick then sees a moved position, but the strict comparison skips the marker sitting at fCurPos. It reports the one before it, and the grid handler probably reselects that earlier row.

Making the comparison inclusive treats a marker at the exact position as the current one. I would rather do this than special-case the grid side, because "at or before" is the natural meaning of the current marker. One edge case changes: when the position is exactly on the first marker, the event now reports that marker instead of null. Null still comes only before the first marker. The comment above the lookup needs to say "at or before".

A test should load the editor, segment it so there are several markers, and set the grid's current cell to row 1. It should then pump messages for a few hundred milliseconds and assert that the current row is still 1.